The sales summary report service no longer builds. It still refers to the configuration class as CRM.Common.CRMConfiguration and to the query and result types through a partial Foundation.DTO prefix. It also imports a Grassland extensions namespace. None of these resolve from inside ObsaLin.Services. Please make the service compile against the current Grassland and ObsaLin namespaces, with no change in behaviour. The service, and the test projects being added, need to build. The setting that puts sales orders in the summary must still be honoured.

The service builds the sales summary in two places, GetCollection and Query. Both read Report.SalesSummaryIncludesSalesOrder through ConfigurationManager.Set<CRM.Common.CRMConfiguration>() on every call. When that setting is on, both add the sales order summaries to the result. Query returns a Foundation.DTO.ResultSet with the whole list, TotalItems equal to the row count, and PageSize 0. These names depend on resolving a partial prefix or a CRM root. Inside namespace ObsaLin.Services, with the framework now under Grassland, they no longer resolve. The configuration class now lives in ObsaLin.Common, so CRM.Common has to become ObsaLin.Common.

I fully qualify the types as Grassland.Foundation.DTO.IResultSet, QueryModel and ResultSet, and ObsaLin.Common.CRMConfiguration. I could add using directives instead, but the short name "Foundation" can still be captured by an enclosing namespace. Spelling out the full path keeps the meaning fixed and matches the fix in the price protection and payment report services. I also drop the using for Grassland.Extensions. It probably doesn't resolve, or nothing in this file needs it anymore. I still need to check that no extension method here was coming from it before I call it dead.

The edge cases are all behaviour I must not disturb. Query puts sales orders first, ahead of invoices, and GetCollection puts them last. The setting is read fresh on each call. Query returns the whole list with PageSize 0. A test should resolve the service and turn SalesSummaryIncludesSalesOrder on and off through the configuration manager. It should then check that sales order rows appear or disappear on the next call, with no restart. It should also check that Query's TotalItems equals the row count and its PageSize is 0.